LoadImage currently decodes every image through System.Drawing (GDI+) and re-encodes it as PNG. That breaks where GDI+ is unavailable, such as on non-Windows test runs, and it loses animated GIFs like the loading spinner. Callers should get the image file's own bytes, and both leading slash styles should work.

Right now LoadImage concatenates GetApplicationFolder() with imagePath, which the comment says must begin with a directory separator. It loads the file with System.Drawing.Image.FromFile and saves it into a MemoryStream as PNG. That ties a shared helper to GDI+, so it probably fails on platforms without it. Converting a GIF to PNG also keeps only the first frame. The views decode several formats anyway, so the PNG re-encode buys nothing. I'll just return File.ReadAllBytes on the resolved path.

Once plain string concatenation goes, Path.Combine would treat a rooted argument like "\Images\Loading.gif" as absolute and discard the folder. So I'll trim leading backslashes and forward slashes first, then map backslashes to Path.DirectorySeparatorChar so Windows-style paths still resolve on other systems. Callers that pass the leading separator keep working, and ones without it now work too. A missing file now throws from ReadAllBytes rather than from FromFile. Callers that catch exceptions probably need a look. A test should check that a GIF's returned bytes equal the file on disk.